The code that decides when to offer breaking data links on a newly added shape uses bare command numbers (1024, 1022, 1184), and the sample duplicate helper does the same. Nobody reading them can tell which Visio commands they mean. The check should refer to those commands in a readable way, so the intent is clear and easy to verify.

Right now DocumentInfo keeps three private constants, ScopeCommand1024, ScopeCommand1022 and ScopeCommand1184. The shape-added handler returns early unless app.IsInScope is true for one of them. The names only repeat the numbers, and the comment just says "these application scopes". The Example program has its own DuplicateCommand = 1024, which it passes to RunInScope around shape.Duplicate(). These are Visio UI command IDs, and the interop library already defines them in VisUICmds. I'll cast visCmdUFEditDuplicate, visCmdUFEditPaste and visCmdDragDuplicate to int and pass them to IsInScope and RunInScope, then drop the local constants. I don't want to keep the constants and only rename them, because that would still duplicate values the library already owns.

The main risk is choosing an enum member whose value differs from the old number. I need to check that each chosen member matches 1024, 1022 and 1184 as used, so the behaviour stays exactly the same. A test should confirm that duplicating in scope still triggers the prompt path and that adding a shape outside these scopes does not. Other uses of these numbers elsewhere still need a look.